The library's public types and members still use the old "zenlelix" prefix: the calculation classes such as the Hansen and intersection solvers, the component, object and topographic point types, the action command type, the type and parent identifier methods, the polyline and object interfaces, and the CAD view's draw-mode getter. The product now uses the "csi" prefix, and the mixed naming confuses anyone extending or calling these classes. Every one of these types and members should carry the csi prefix, and the calculations should behave exactly as they do now.

Today the Hansen calculation class derives from the intersection calculation class, which derives from the generic calculation object. All three, and the types they touch, are named with the zenlelix prefix. The Hansen class fills A, B, P and Q from the first four selected entries, skipping any that is not type 523, when a CAD view is associated with its type. It reports 3301 from its type method and handles the "Disegna" command by drawing into the associated view. Draw looks each point up by name, creates it if it is missing, and otherwise updates its coordinates. It then redraws all four points with the view's draw mode.

Nothing in that logic is wrong. The need is purely about naming: the prefix no longer matches the product, so the class, its base, the constructor parameter type, the selection array's element type, the point type and its static add method, the type-identifier override, and the view's draw-mode getter all have to move to the csi form. I keep this a mechanical rename. I am not adding wrapper aliases or obsolete shims under the old names. The base class, the overridden virtual method and the view method are renamed in the same pass, and keeping two names around would only prolong the inconsistency.

The order of the work matters because these names are coupled across files. The Hansen class overrides the type-identifier method, so it must be renamed in the root object class at the same time, along with every override. That covers the intersection class, the traverse class, the HEC-RAS station class, and probably many others I still need to sweep. The same holds for the parent-identifier method, the polyline and object interfaces, the action command dictionary type returned by getCommands, and the draw-mode getter on the CAD view. If any override keeps the old name, the override keyword will no longer compile against the renamed base member. That helps me find stragglers. A missed call site of a non-virtual method will also fail to build. The real risk is in anything resolved by name at runtime, such as reflection, serialized type names, or string lookups. I still need to check those by searching the whole project for the old prefix, including strings and resource files.

The string keys stay untouched: "c$", "Nome", "X", "Y", "Disegna", "CalcHansen", and the category labels. So do the numeric identifiers 523 and 3301. These are data and command identifiers rather than code names, and changing them would break saved projects and command mapping. Likewise the selection-order behaviour, the create-or-update logic in Draw, and the redraw of all four points stay as they are.

Apart from the other classes, the CAD view implementation and whatever enum holds the data-type constants (the station class refers to it) need the same rename. So does any designer or registration code that instantiates these classes by type.

For tests, I want a build that compiles with no remaining references to the old prefix. I also want checks that the Hansen object still reports type 3301 and its "CalcHansen" name. Its init should still pick up the four selected points in order when a view is associated. Running "Disegna" should create missing points by name and update existing ones with the stored coordinates. A similar check on the intersection and traverse classes would confirm the renamed base members still dispatch to the overrides.